The length and mass converter buttons (Button18, Button19) do nothing when clicked. The same is true of the other converter buttons across the form. Clicking Convert should run the conversion and show the result. Right now the units in those panels are unusable.

Button18_Click and Button19_Click are declared with the standard sender and EventArgs signature, but nothing attaches them to a control. In VB a Sub with that signature only runs if it carries a Handles clause or is wired with AddHandler somewhere. Neither is present, so the length and mass lookups never execute. The partial class files for the other converters (Button16 through Button31) have the same gap. I am adding Handles Button18.Click and Handles Button19.Click to the declarations. This keeps the wiring next to the handler, the way VB designers usually do it. The alternative, AddHandler in the constructor or the designer file, would scatter it.

I still need to check that Button18 and Button19 are declared WithEvents in the designer code, or Handles won't compile. I also need to confirm no AddHandler elsewhere wires them, or they would fire twice. A test should click each button with valid selections and check the output text updates.